Many WinForms views and controls, such as the text search analysis view, wizard sheets, lookups, log views and KSeF dialogs, should load their designer resources through one shared, project-controlled resource manager. This keeps resource lookup behaviour consistent and in one place, so these screens build reliably wherever they are opened.

Right now each designer `InitializeComponent` creates a plain `System.ComponentModel.ComponentResourceManager(typeof(...))` bound to its own view type, for example `AnalizaWyszukajTekstView`, `BackupSheet` or `OpMonthEdit`. Each view's resource lookups therefore go straight to the framework default, and I cannot change that behaviour from one place. I want a single resource manager class that these views use. I'll put it in `Optima.Common.View.WinForms.Properties`, and its placeholder-style name is deliberate. It must derive from `ComponentResourceManager`, because most call sites declare the local as `ComponentResourceManager`. The later `resources.GetObject` and `ApplyResources` calls then compile and run unchanged. That lets me change only the constructor expression. I don't have to strip the `resources` variable from each file, which would fight the designer.

I'll reference the class through its full `global::` name. These files live in nested `Optima...` namespaces, so the full name avoids any ambiguity. `LogView` uses `var`, so there the local gets the subclass type, which is harmless. Two separate files construct a manager for `SchematLookupView`, and both need the edit. Every other designer file in the project that still creates the framework manager probably needs the same swap, and I still need to search for those. A test should construct a sample of these views and check that `InitializeComponent` completes. It should also check that resources the views use still resolve as before.